The USB detection class can only find the stick through WMI and the real drive list. That makes it unusable on machines or test setups where WMI is unavailable, or where no physical removable drive is present. We want a way to point the application at an ordinary folder through an appSetting named RemovableMediaFolder, relative to the application directory, and have it treated as the detected stick. When the setting is absent, behaviour should stay exactly as it is now.

Right now `UsbDetect` builds a `ManagementEventWatcher` as a field initializer, so a WMI watcher exists the moment the object is constructed. The constructor then wires up a `__InstanceOperationEvent` query with `WITHIN 1`. Detection loops over `DriveInfo.GetDrives()`. Nothing lets me skip WMI, so where it cannot be used the class has no fallback at all.

I'll read the optional appSetting `RemovableMediaFolder` into a readonly field. If it is set, the constructor returns early and never creates the watcher. To make that possible the field initializer goes away and the watcher is created only on the WMI path. In the detection routine, when the folder is configured, I combine it with `AppDomain.CurrentDomain.BaseDirectory`, store it through the `DriveLetter` setter so it gains a trailing separator, and set `_isDetected` from `Directory.Exists`. The drive scan is skipped. I'm doing it this way rather than trying WMI and falling back on failure because an explicit setting is predictable and never touches WMI. I also switch the setter from a hard-coded backslash to `Path.DirectorySeparatorChar`, since a path from `Path.Combine` is now stored there.

Because the watcher can be Nothing, Dispose must use null-conditional calls for both `Stop` and `Dispose`. Anything else in the class that touches `_managementEventWatcher`, such as start calls or the event handler wiring, still needs a look so it doesn't dereference Nothing. Tests should pin down a few things. With the setting present and the folder existing, detection succeeds and the drive letter ends in a separator. With the folder missing, nothing is detected. Disposal in folder mode does not throw. With no setting, the WMI path still runs.